Burning an ISO to an optical disc does not put the ISO's contents on the disc. The disc is erased and the burn appears to finish, but what gets written comes from a freshly built, empty file-system image, not from the chosen ISO file. Burning an ISO should write that image's bytes to the disc exactly as they are, so the resulting disc matches the ISO (for example, so it can boot). The not-found error message for a missing ISO should come from the project's current localization helper.

The burn routine checks that the ISO exists, initializes a recorder on the target disk and erases the media. It also builds a MsftFileSystemImage, picks defaults for the generic disk media type and sets multisession support from the loaded media type. Then it calls CreateResultImage on that still-empty file-system image. Only after that does it wrap the ISO FileStream in a COMStreamWrapper and pass it to SetInputStream on the file-system image. Finally it calls Format with the ImageStream of the result it created earlier. The ISO stream never reaches the data writer. The disc gets a mastered image of nothing, and the ISO is ignored.

The file-system image object is the wrong tool here. It is for authoring a new image from files. An ISO is already a finished image, so I drop the MsftFileSystemImage, the media-type defaults and the multisession query, and hand the wrapped stream straight to discFormat2Data.Write. I could keep mastering and try to feed the ISO's contents into it, but that would rebuild the disc layout and could lose boot records. Writing the raw stream keeps the image intact. I type the recorder as IDiscRecorder2, the interface the format objects take as their Recorder. I import System.Runtime.InteropServices.ComTypes so IStream resolves to the COM stream type the wrapper produces. Erase, ForceMediaToBeClosed, the client names and the tray eject after success stay as they are.

Other parts of the project are moving from Language.Resources to LanguageHelper. I switch the not-found message here to match, and the class becomes partial in line with that wider rework. IsMultiSessionSupported may have no callers once this path stops using it, and that needs a look. The ISO FileStream is still never disposed, so the file stays open after the method returns. I am not changing that here, but it should be tracked rather than left as intended behaviour.

For edge cases, a raw write probably requires the stream length to be a whole number of disc sectors. An ISO larger than the free capacity of the media should fail with a clear error. A missing path should still set ISO_FILE_NOT_FOUND and throw before any erase happens. A test should check that the stream handed to the writer carries the ISO's own bytes. On hardware, a known ISO should read back with matching content. A missing-file case should confirm that the error code is set and the localized message is used.